Rebinding the selection-changed command on a ListBox piles up behaviors. Each new Command value builds another behavior that subscribes to the ListBox, while only the newest one is kept in storage. The older subscriptions stay attached and may keep firing stale commands and leaking. Each ListBox should have a single behavior that always invokes the current command.

Right now OnCheckChangedCommandCallback hard-casts the target to ListBox and builds a new ListBoxSelectionChangedCommandBehavior every time the Command attached property changes. It sets the new command on it and overwrites the private storage property with it. The constructor takes the ListBox, so it probably subscribes to SelectionChanged. Earlier behaviors are never unhooked, and they are probably kept alive by that subscription. Once a command has been replaced, one selection can then run several commands, old ones included.

I'll look up the stored behavior first. Only when there is none do I create and store one. Then I assign e.NewValue as ICommand to its Command. This gives one subscription per ListBox. I prefer this to detaching the old behavior and building a fresh one, because it doesn't depend on any unsubscribe support in the behavior class, which I'd still need to check. If the command is set to null, the behavior stays with a null command. I should make sure the behavior tolerates that when selection changes. A test should set Command twice, change the selection, and assert that only the second command runs, exactly once.